The launch screen's server-config parsing has two needlessly verbose expressions. The bulletin split builds a one-element char array by hand, and the ads flag wraps a boolean comparison in a redundant ternary. Simplify both for readability without changing behaviour.

In UI_Screen_Launch, the bulletins string is split on '/' through a hand-built char array, and each piece, blanks included, is appended to GE_Main.instance.updateNotes. GE_GameSettings.useAds is set from a comparison against the exact string "true", followed by "? true : false". That ternary adds nothing, since the comparison already yields the bool, so I can drop it. String.Split takes a params char array, so passing the single character '/' builds the same separator set.

This is purely a readability change and must not alter behaviour. An empty bulletins value still splits into one empty entry. Only lowercase "true" still enables ads, while "True" or "1" disable them, exactly as the comments say. The comments therefore stay accurate and need no edits. A test should pin both points: an empty string yields one blank note, and "True" leaves useAds false.